The private delegates behind this data-access class's change events have names like hq, iw, iy and jd. They give no hint of which event each one serves. Anyone reading code that raises an event, checks for subscribers or wires the configuration-change listener has to trace each name back to its accessor. Worse, several delegates share a type, so mixing two of them up would still compile. I want every backing delegate to have a name that says which event it carries, across all the partial files that use them. Subscriptions and event raising must behave exactly as they do now.

Right now the class keeps its event handlers in private fields with two-letter names: hq for ResourceBO changes, iw for CameraBO, iy for CameraArchiveBOV4, iu for the all-archives-cleared handler, jd for an Action of int and byte array, and so on. The public events use explicit add/remove accessors that combine into and remove from these fields. The methods that raise an event test the field for null and then invoke it. The camera archive code does this when it adds or deletes archives, RemoveItemsOfGroup does it for cameras, sequences and group content, and the constructor subscribes OnConfigurationChanged to ten of them. The logic is fine. The problem is only that none of it can be read without a lookup.

The names are a real hazard as well as a nuisance. ii and ij are both DataSourceChangedEventHandler of SequenceTriggeredActionBO. If someone invokes the wrong one, cyclic and scheduled action listeners get each other's notifications and the compiler says nothing. The same risk applies to iu and iv, which both relate to clearing camera archives. So I want each field named after its event in the On…Changed style the class already uses for OnHouseStatusChanged. That gives names like OnCameraChanged, OnSequenceChanged, OnGroupContentChanged, and OnCyclicActionChanged and OnScheduledActionChanged for the pair. The clear handlers become OnAllCameraArchiveCleared and OnAllCameraArchiveClearedByUrn. Jd, jh and ji become OnSubscriptionTariffChangesHistoryChanged, OnMeasureHistoryChanged and OnMeasureHistoryRemoved.

I could instead turn each explicit event into a field-like event and drop the backing fields. However, some accessors carry MethodImpl Synchronized, and the raising code reads the fields directly. Changing the event shape could change locking or subscriber semantics, so I'm keeping the structure as it is and only renaming.

The mapping is the only way to get this wrong. For every field I must read its add/remove accessor to see which public event it backs, not guess from the type. This matters most for the two SequenceTriggeredActionBO fields and the two archive-cleared handlers. I also need to make sure no new name collides with an existing member. OnConfigurationChanged is a method and OnHouseStatusChanged already exists, so any other method named like OnCameraChanged would clash. The compiler will catch an exact clash, but I still need to look for overloads that could silently bind differently.

The class is spread over several files in the same namespace, probably as a partial class. So every reference has to move together: the accessors in the camera file, the raising sites in the archive and group code, and the subscriptions in the constructor. Other files I haven't gone through, such as those for subscriptions, measure history, profiles and triggers, still need a look. Since the fields are private, nothing outside the class should be affected, but reflection or serialization by field name would be worth a quick search.

Tests should pin down that behaviour is unchanged. Subscribing to a camera archive event and adding an archive should still produce one Add notification with the new archive. Removing archives should raise Remove for each archive after the delete. Firing a camera, sequence or resource change should still reach the configuration-change listener. I'd also add one test each that the cyclic and scheduled action events reach only their own subscribers, which guards the pair most likely to be swapped.